Several scripts misspell identifiers. The despawn timer on pooled projectiles and skills is named `durtionTime`. GameState has `contiuneTime`, a public `GetContiuneTime`, and a `GameOver` parameter named `isCompeled`. These typos make the code harder to read and to search. They should be corrected to the obvious spellings everywhere, and gameplay behaviour must stay exactly the same.

In MonsterFireBall, the private float `durtionTime` starts at 2. Update decrements it by `Time.deltaTime`. When it reaches zero or below, the object despawns back to the "SkillCache" pool and the timer resets to 2. Both trigger branches also reset it after despawning. The same misspelled field appears in MonsterLightBall, MonsterArrow, IceBall and the various skill scripts. GameState carries the parallel `contiuneTime`/`GetContiuneTime` typo. The plan is a pure rename to `durationTime`, with each initial value and reset value left untouched (2 here, and 3, 5, 6 or 8 elsewhere).

The field is private, so renaming it in this file can't break other classes. Every use inside the file has to change together, or it won't compile. `GetContiuneTime` is public, so callers outside GameState probably exist, and each one needs renaming to `GetContinueTime`. Other files still need a search for those callers. Nothing is behavioural, so no new test is needed. A compile check and a quick play-through to confirm projectiles still despawn on time should be enough.